The C++ code view still loads drafts and saves work the old way. On loading, it looks for a draft file under a local extract path. It opens a "Python exit" prompt first, and that prompt stays on screen whenever the file is missing or the exit is not active. On saving, it commits the raw editor text as the project URL. Nothing goes to cloud storage, and repeated background saves are not throttled. We want drafts to come from the course's saved draft link, with a retry offer when the download fails. We want saves to upload the code, to be skipped where uploading is not allowed, and to keep live courses informed of save status.

Today `DownloadDraft` deletes the cached YAML directory and builds a path from `GetExtractPath()` and `CppConstDefine.FileName`. It then shows a `PopupPromptWindow` built from the two exit tip strings. Next it awaits `File.ReadAllTextAsync` on that path, which throws when the file is absent, so the `File.Exists` check after it can never be false. The prompt is hidden only inside the branch where the file exists and `IsActiveExit()` holds, so every other path leaves it open. After that it loads the YAML project and reads `dataFile.txt` from the cache directory. It passes on only the text after the first "//start coding\n" marker, so a file saved with \r\n line endings never reaches `CppCallJsSetCodeToBlock`. All of this belongs to a local, Python-style project layout, not to a C++ draft held on a server.

The current `SaveAsync` reads the editor string and calls `SetProjectUrl` with the code text itself, using save type 2. It sets the Save event type and then overrides it whenever the event string is non-empty; since `eventType` falls back to `Cpp_Save`, that override probably always happens. It passes the answer operations to `AnswerFunc` and sends the result through `AnswerResult`. The success callback runs loading screens and a success tip, and it reloads the project only when both `_pytAndBlockContainer` and `_productiveController` are on index 0. The failure callback is empty. The code is never uploaded. There is no guard against saves that overlap, no skip for share nodes or homework editing, and nothing reports save status to a live course.

Other partials of `CppCodeViewController` now carry a new `SaveAsync` override, and the code near them adds a public `DownloadDraft` that fetches `_courseStartInfo.draftUrl`. The override has the same signature as the one here. If I kept the old one, it would define the member twice in the partial class. The private `DownloadDraft` here would probably clash with the new one in the same way. So I delete both from this file rather than patching them. Fixing the prompt leak or the line-ending match in place would only polish code that has nothing left to call it.

The new download loops until it has a buffer, gets a 404, or the pupil picks cancel (a result of 0 from the message box). It strips the text with `RemoveChineseChars` and sets both `_lastSaveCodes` and `_openingFileContent`, so an unedited draft does not count as changed. The new save returns early in several cases. It skips during a PtoS run without the wait window, and in a share node or while editing homework. It also skips a silent save while `_saving` is set or within `JS_VALUE_READ_TIMEOUT` of the last successful upload. Each of those early returns fills in the last saved draft URL and clears `OssHelper.LastOssURL`. The live-course closing case reports Unsave and, unlike the others, leaves `LastOssURL` alone.

Once `_saving` is set, every exit must reset it and stop the stopwatch. Otherwise the throttle check blocks silent saves forever. I still need to check every caller of the removed members. That means whoever invoked the private `DownloadDraft`, and anything that relied on the project reloading after a save or on the YAML loading here. I also need to check whether `StringBuilder`, `File`, and the YAML helpers are still used elsewhere in this file before I touch its usings.

Tests should pin down the following. The class compiles with a single `SaveAsync` and a single `DownloadDraft`. A 404 or a cancel ends the download loop without setting the editor. A successful download sets the editor and both baselines to the same text. Share-node, homework-editing and PtoS-running saves skip the upload and clear `LastOssURL`. A second silent save during an upload, or inside the timeout window, is dropped and reports Saving or Saved to the live course. A save that throws or returns early after `_saving` is set leaves `_saving` false afterward.